Placing a Remember node from a connector marker rewires more than the connector it was placed on. When the start node has several connectors into the same end node, every one of them gets routed through the new Remember node. The Remember node's output ends up fanned out to every input port the start node was feeding on that end node. The user only asked to put a Remember node on one wire, so the other wires between those two nodes should stay as they are. Only the clicked connector should be spliced through the Remember node.

Today `PlaceRememberNode` pulls the start and end owners off `viewModel.ConnectorModel` and passes only those two nodes to `WireNewNode`. From there `GetPortIndex(startNode, endNode)` filters `startNode.AllConnectors` by `c.End.Owner.GUID == endNode.GUID`. That matches every connector between the two nodes, not the one the marker sits on. The distinct start indices each get wired into input 0 of the Remember node, and Remember output 0 is wired to every distinct end index. With A0→B0 and A0→B1 and the marker on the B0 wire, both B0 and B1 end up fed from R0. The existing comments even call this out as the behaviour.

The root cause is that the specific connector identity is lost as soon as we reduce it to a pair of nodes. The obvious fix is to carry the `ConnectorModel` itself down into `WireNewNode` and `GetPortIndex`. I'll capture it once in `PlaceRememberNode` into a local before the dispatcher call, so the lambda uses the connector that was current when the action started. The matching then becomes a reference comparison against that connector. I could instead read `connectorModel.Start.Index` and `End.Index` directly and skip the lookup. But filtering `startNode.AllConnectors` keeps an existing property: if the connector has already been removed by the time the dispatched work runs, the query yields nothing and no wiring happens. Reading indices off a dead connector would wire to stale ports. So I keep the list-returning shape and just narrow the predicate. The lists now hold at most one entry each, and the loops still work unchanged. I'll update the comments so they say that only the marker's connector is used and other connectors keep their ports.

Edge cases: several connectors between the same pair of nodes, possibly from different output ports. Only the marked one should move. A connector deleted before the dispatcher runs should lead to a no-op rather than an exception or a half-wired node. The Remember node is still created either way, which matches the existing behaviour when nothing matched. I should probably double-check that making the connection into an already-connected input replaces the old A0→B0 connector rather than duplicating it. That is Dynamo's command behaviour and the current code already relies on it.

The signatures of `WireNewNode` and `GetPortIndex` change, but both are private static, so the callers stay local. I'll take a quick look to confirm nothing else calls them.

The existing test that asserts the final set of connectors after `marker.PlaceRememberNode()` expects "A0-R0", "R0-B0", "R0-B1". It should now expect "A0-B1", "A0-R0", "R0-B0". That pins down that the untouched A0→B1 wire survives and only the marked connector goes through the Remember node. It would be worth also covering the case where the marker's connector is gone before placement, to confirm nothing gets wired.